After an admin logs out, the forum still treats the next visitor in that browser as the admin. A guest who posts a new topic gets the admin's identity instead of being shown as a guest. Logout must fully end the admin session so later posts are attributed as guest posts.

The logout page calls FormsAuthentication.SignOut and then redirects to ShowForums.aspx. Login also writes IsAdmin and sUsernameID cookies, and logout never clears them, so they outlive the forms ticket. The login link that the existing test checks for comes back after logout. That proves little, because pages that read those cookies directly, probably the posting path, still see an admin. I will expire both cookies in the response by setting their Expires to yesterday. This matches how they are set and avoids touching every page that reads them. The remove-from-collection approach would not reach the browser's cookies.

The test extends the logout scenario. After logging out, it posts a topic under a fresh user name, looks up the topic's ID through BLL.GB_Topic.ShowPage filtered by that user name, and asserts that ShowPost renders the name in bold followed by "(嘉宾)". That pins down that the post is stored and shown as a guest post, not an admin one.